The health check's failure paths are not pinned down by any test. Nothing confirms that a stopped, unpaired connector, a server answering with errors and recent errors in the connector log each show up in the report at the right level. Nothing checks that the safe auto-fix leaves the connector lock file alone while the connector is running. Nothing checks that the auto-fix reports a DNS flush as skipped, with the system's reason, when the flush fails. Without that, a wrong fix or a misleading report can slip through and send support chasing the wrong problem.

Today the health tests cover sending the bundle, including the refusals for a missing sign-in and a plain-http support address. No test feeds HealthRunner.Run a connector that is broken in several ways at once. No test exercises HealthRunner.AutoFixSafe at all. I want both covered, and I want to fix anything in the runner that they turn up.

For the report, I build one sandboxed connector with several faults. The loopback server answers every request with 500 and an empty JSON body. identity.json is an empty object, so the device is not paired. The config points dream_url at that server. connector.log holds one "ERROR 401 Unauthorized" line and five "ERROR upload queue full" lines, all stamped with the current time so no age cut-off hides them. The expected statuses are: Pairing FAIL, Connector FAIL because nothing runs, Server WARN because it answers but badly, and an overall Level of FAIL. For the log I expect WARN checks under "Activity log". One should explain the 401 in plain words, so it mentions "sign-in". Another should name "upload queue full". I match on those fragments and not on full sentences, so wording can still change.

For the auto-fix, the risky part is the stale lock file. Deleting connector.lock while the connector is actually running could let a second instance start beside it. So the lock must survive when the connector counts as running and be cleared only when it is stopped. To make "running" controllable, I probably need a fake-running switch through the environment, driven by Sandbox.WithEnv. That still needs a look at how the runner decides the connector is running.

DNS is the other half of the fix. The fix is triggered by a failed "Internet" check. It should report the truth: "Refreshed DNS resolver cache." when the flush works, and "DNS flush skipped (…)" carrying the tool's own message when it does not. I don't want to really flush the machine's cache. Instead I put a small shell script named ipconfig.exe in a sandbox bin folder, make it executable with chmod, and prepend that folder to PATH. Because PATH changes, the test runs under Sandbox.Outside. Each call rewrites the script with the answer I want before calling AutoFixSafe. On the failing, connector-running pass, the whole log must be exactly the one skip line, which also proves the lock step stays quiet. On the succeeding, connector-stopped pass, the refresh line comes first and the lock-cleared line appears.

This needs System.Diagnostics for Process, System.Collections.Generic for the returned List<string>, and System.Threading for CancellationToken.

One small change to the existing send test. The plain-http support address must be rejected before any request is made. The test already asserts the loopback server saw nothing. Still, if that check ever regressed, the request would go to a real host. I'll switch it to a reserved name that can never resolve, so a regression fails the test without anything leaving the machine.